Once Firebase initialises, the push-notification object should reliably start listening for registration tokens and incoming messages. Today the only signal it gets is a ready flag, so tokens or messages can go unhandled. Repeated setup must not make any handler run twice.

Right now the initializer's Awake only sets FirebaseDependenciesChecked to true. G2WPNSAndroid's SubscribetoEvents, which hooks onRegistrationReceived and onNotificationReceived onto FirebaseMessaging.TokenReceived and MessageReceived, is private, so the push object has to notice the flag on its own. That path still needs a look, but the likely fault is that it depends on the order in which the two objects wake, and the subscription can be missed. The simplest fix that removes the ordering problem is to have the initializer call the push object directly, right after it sets the flag. I'll look it up with FindObjectOfType, skip the call if no push object exists, and make SubscribetoEvents public.

The push object may still subscribe itself through its own path, so SubscribetoEvents should first remove both handlers and then add them. Calling it more than once then leaves each handler attached exactly once. A test should pin down that after initialization a raised token or message reaches the push object exactly once, even when subscribing happens twice. It should also check that disabling the object detaches the handlers, so later tests are not affected.